Requests sent through the retry helper are never actually re-sent. When a post fails, the helper waits again on the same finished attempt, so the retry count of 4 does nothing. Each retry should issue a fresh request so transient network failures can recover.

Every call site builds the request with `ApiResponseParser.Client.PostAsync(...)` and passes the resulting task straight into `ApiResponseParser.ExecuteWithRetry` with 4 attempts. `PostAsync` starts the request as soon as it is called, so the helper only gets one in-flight task. Whatever loop it runs can only await that same task again. A faulted task stays faulted, so the retries can't produce a new response. The fix is to hand the helper a factory, `() => Client.PostAsync(...)`, so each attempt starts its own request. Wrapping an existing task differently can't help, because the value itself has to be deferred.

This means `ExecuteWithRetry` probably changes to accept a `Func<Task<HttpResponseMessage>>`. Every caller across the request classes has to switch to the lambda form, including the ones in this file. The lambda captures the same `formContent` for every attempt. I still need to check that reusing a `FormUrlEncodedContent` after a failed send works on the target runtime, because some older HttpClient versions dispose the content after sending. A test should pass a delegate that fails a few times and then succeeds, and assert how many times it was invoked.